The application singleton has been renamed from EXAApplication to ZALVONOApplication. This file still reaches it under the old name, so it no longer builds against the renamed class. Its activity value formatting, the hours and times unit labels, needs to keep working after the rename.

This code turns an activity value into a value string and a unit string. For the hours case and for Eat and Drink, it gets the localized unit from EXAApplication.GetInstance().GetTText(null, ...) using the keys "hours_upcase" and "times". It lowercases the result and puts a single space in front. The application class now goes by ZALVONOApplication across the project, and many other call sites are being moved to that name. The references here are the only thing tying this file to the old name.

I will change only the type name on those two calls and keep the keys, the ToLower call and the leading space as they are. Keeping a leftover EXAApplication alias would hide incomplete migrations, so I won't add one. Any remaining EXAApplication references in other files still need a project-wide search. A test should check that Eat and Drink produce the value and " " followed by the lowercased "times" text. It should also check that the hours branch still yields the lowercased "hours_upcase" unit.